Moving platforms always pause for ReachedDestinationDelay at each end, even when they are not meant to stop at the end. Platforms should only wait when the "Stop at End" option is enabled. Setup should also stop throwing when a platform has more sibling waypoint transforms than its positions array holds.

The update gate only calls Move() and advances curTime once counter exceeds ReachedDestinationDelay. That holds every platform at its endpoints, whatever willDelayOnDestinationReach says. I want the flag to control the pause, so the gate should also pass whenever willDelayOnDestinationReach is false. I'd rather make this small change at the gate than restructure the whole counter logic. The counter probably still increments and resets elsewhere; that needs a look so it doesn't grow without bound or misbehave when the flag is toggled at runtime.

In setup, positions is filled from transforms that share the platform's parent. If more siblings match than positions.Length, index runs past the end and the write throws. Adding an index < positions.Length check stops that, and extra siblings are then ignored. Tests should cover a platform with the flag off moving straight through its endpoints, a platform with it on pausing, and a platform with more siblings than slots initializing without error.